Two program tests each carry the same long setup for turning a test rig into portable-device cameras. That setup links StartupPath\temp to Temp, writes CameraVersion.txt onto the info disk, moves each camera's first clip into a per-device DCIM folder, and points SYRORIX_WPD_ROOT at those devices. The copies already differ only in the camera count (6 vs 7). The setup should live in one place so the tests stay consistent and new device tests can reuse it.

Today the six-camera auto-detection test and the seven-camera test each do the same steps. They delete a real StartupPath\temp directory unless it is already a reparse point, and run "ln -sfn Temp" so the program's lower-case temp resolves to Temp as it would on Windows. They write the version lines into InfoPath\CameraVersion.txt. Then for each camera they create devices\usb-SDk-0001\DCIM under the rig root and move VIDEO\0001\clip.mp4 there as V001.mp4. Last, they set SYRORIX_WPD_ROOT. The loop bound is hard-coded (6 or 7) and has to match the number of cameras RigData is built with (the default in one test, cameras: 7 in the other), which is easy to get wrong.

I'll put this on RigData as a method that takes the version lines and loops over CameraPaths.Length, so the count always follows the rig. The method has to reach Root, InfoPath and CameraPaths, so an instance method fits better than a static helper in either test. The temp link is moved in too, even though it isn't about the rig. That also moves it inside the using block. It now runs after RigData is built rather than before, which should be harmless, but it's worth checking that nothing in the constructor relies on the link. Both callers then shrink to one call. Both tests should still pass unchanged, with devices found for all cameras in each.